In the restaurant filter page, the tab headers are swapped. The tab showing the temperature-zone list is titled "material groups", and the tab with the other content is titled "temp zone". Each tab's header should match what it actually contains, so users aren't misled.

The first tab builds `tempZoneList`, which is bound to `Filter.TempZones`. It is labelled with the `customerorderdetailfilter.tab.materialgroups.label` key, though, and stored in a variable called `materialGroupsTab`. The later tab wraps `tempZoneContent` and gets `productcatalogfilter.tab.tempzone.label`. So the label keys are attached to the wrong tabs, and the headers users read don't describe the lists beneath them. The smallest fix is to swap the two resource keys passed to `CreateTabItem`, which leaves tab order, padding and content exactly as they are.

The variable names stay misleading after this. Renaming them would be a follow-up cleanup, not needed for the visible fix. I should probably check that both keys exist in every localization file, and confirm what `tempZoneContent` really shows, since it is built separately. A UI test should assert that the first tab's header is the temp-zone text and that the tab hosting the `Filter.TempZones` list carries that header.